In the reveal-players room state, the player currently being revealed is held in a one-letter local named `p`. That makes the reveal loop harder to read next to the spawn-fx and counter logic. This is part of a wider readability cleanup. Give the variable a descriptive name, and keep the reveal behaviour exactly as it is.

Here is what the reveal tick does today. It takes the first entry of `playersSorted` into a local `p` and reads its counter from `revealCounters`. If that counter is zero, it plays the spawn effect at the player's position. It then adds `TimeData.TickRateMs` to the counter. Once the counter reaches 100, it removes the player from the list and from the counter map, spawns the player through both `room.SpawnPlayer` and `room.Sender.SpawnPlayer`, sets `spawnWaitCounterMS` to 400 and returns. Otherwise it writes the counter back.

Nothing is broken. The problem is that `p` reads poorly across a block that references it eight times. I'm renaming it to `player`, the same cleanup I'm doing elsewhere (`teamPlayers`, `finalOrder`, `tiedPlayers`). The rename touches only that local, and nothing in this block already uses the name `player`, so there is no collision or shadowing. Logic, thresholds and call order stay identical, so no behaviour changes and no other file depends on the name. A test only needs to confirm that the reveal sequence is unchanged: the spawn fx fires on the first tick and the player spawns once the counter reaches 100.